The XML doc comments in this file are misplaced. JsonRpcError carries two stacked summary blocks, one of which says "Represents the json array." JsonArray has no summary at all. Each type should be described by its own comment, so that IntelliSense and generated docs are correct.

Right now the summary "Represents the json array." sits directly above the JsonRpcError summary, so JsonRpcError has two summary elements. The compiler will probably attach both to JsonRpcError, or warn about the duplicate, and the doc tooling shows the array text for the error type. JsonArray, further down under its EditorBrowsable and GeneratedCode attributes, has no summary. The likely cause is that the comment got detached from its class when the JSON-RPC types were inserted above it. The same pattern shows up in trigger events and the node tree view, so I am fixing each site on its own.

The fix is only to move the comment. I put it back above JsonArray's attributes, where XML docs belong, and I leave JsonRpcError with just its own JSON-RPC description. I don't reword or merge either text. No behaviour changes. A duplicate-summary warning check, or reading the generated XML, should show one summary per member.